Calls in this dialog code, and in several other places, wrap their arguments in explicit casts the compiler does not need: the current dialog is cast to a Windows Forms form before being handed to the task-dialog helpers. The casts add noise and hide which conversions really matter. They should go, with identical behaviour and a clean build.

Where the standard-change confirmation and the XML error dialog are raised, the code passes `RrxUiManager.instance().getCurrentDialog()` through an explicit `(System.Windows.Forms.Form)` cast into `showTaskDialog_OptionsCommandLinks` and `showTaskDialog_Error`. The cast only adds value if `getCurrentDialog` returns a type the owner parameter cannot accept directly. I need to confirm that its return type is probably already assignable to that parameter. If it is, dropping the cast changes nothing: the same overload is chosen and the same object is passed. If it isn't, the compiler rejects the call, so any mistake shows up at build time rather than as a runtime cast failure.

The same cleanup applies elsewhere. `(System.IComparable)` casts go from `add`/`setValue` calls on `RrxMap` and the data arrays, and a self-cast of `RrxEnums.Modules.kBaseUi` goes from `getResourceManager` calls. For the IComparable cases I have to check that no other overload would now bind differently, for example one taking `object`. A clean build plus the existing dialog and resource-lookup tests should confirm that behaviour is unchanged. No new test is needed beyond checking that the same dialogs appear with the same owner.